The private static Copy helper in TreeNode<T> takes parameters named node1 and node2, so readers must check the doc comment to know which node is the destination and which is the source. Rename the parameters so the copy direction is clear from the signature, with no change in behaviour.

Copy(node1, node2) checks that both nodes are non-null. It then sets node1.mItem to node2.mItem. For each child of node2 it adds a child to node1 holding that child's Item, and recurses into the child it just appended, found with GetChild(NumChildren - 1). The only thing that tells you node1 is written and node2 is read is the doc comment. That makes a swapped-argument mistake easy at any call site or during later edits. Renaming the parameters to destination and source puts the meaning in the signature itself. I prefer this to reordering the arguments, because reordering would silently break existing calls.

This is purely a rename. The null check, the loop bound over source.NumChildren and the recursion into the last appended child stay the same. Because the method is private and the parameters are positional, callers do not need to change. Only the brief line and the @param lines of the doc comment need updating to match. No new test is needed beyond whatever already covers deep copying of a tree.